The codebase still uses the old FenmeNo namespaces, and several enum members carry names that no longer match their meaning. In the score form, for example, the "及时问答" (timely question) preview type is called RightOrWrong. Namespaces should move to TraceBoard, and enum members should be renamed to what they represent, so the code reads correctly and builds against the renamed shared assemblies.

SetScoreV25 imports six FenmeNo.Models namespaces and declares itself in FenmeNo.Models.Preview.Pages.Forms.V25. In two places it compares against LessionPreviewType.RightOrWrong. The first is the constructor-side branch after GetResult, where resultPath may hold answer text instead of a path. The second is the switch case in GetResult that is commented 及时问答 and calls TimelyTestIsSubject. The name RightOrWrong describes a true/false question, but the code actually handles timely questions, so the member is misleading. The rename renames the member to TimelyQuestion. Because the other files move to TraceBoard, this file has to move with them or it will stop resolving types. I will rename the usings and the namespace, then switch both comparisons to TimelyQuestion.

The behaviour stays the same as long as the enum rename keeps the underlying value. That needs checking in the enum definition, because persisted or serialized values could depend on it. Elsewhere, other enums are renamed in the same sweep, such as PreviewType.LessionResult to MultiResultsView and LessionStatusType.Started to InProcessing. Some files use TRACEBoard.Logger with that casing, so the logger namespace probably differs and I should not normalize it here. I also need to search the project for any remaining RightOrWrong or FenmeNo references. A test would check that a timely-question preview still reaches the TimelyTestIsSubject branch and handles non-subject answers as text.